A combat entity that has extended defences but no extended attacks is shown with the plain stats view. Its defence dice never appear, and its dice and requirements are never refreshed. The extended stats view should appear whenever an entity has extended attacks or extended defences. When only defences exist, the attack panel should show without dice and the defences should be listed properly.

In CreateCombatEntityExtendedStatsView the first check returns the plain view from _uiCombatEntityStatsFactory whenever ExtendedAttacks is null or empty. It never looks at ExtendedDefences. Further down there is already an else-if for the case where defences exist, and it creates the first dice panel with 0 dice. Its own comment admits it can never run, because the early return catches that case first. RefreshDiceAndRequirements has the same early return on attacks alone, so a defence-only entity is skipped there too. The cause is that the guard checks only half of the condition.

The smallest fix is to make both guards require that attacks and defences are both null or empty before falling back. I prefer this to removing the dead branch or moving the defence handling into a separate path, because the branch already states the intended layout. Once the guard is fixed it becomes reachable, and I will rewrite its comment to say the attack panel is the one without dice. I still need to read the rest of RefreshDiceAndRequirements to confirm that it handles a null or empty ExtendedAttacks list without indexing into it or dereferencing it. Otherwise the refresh would fail now that defence-only entities get through. A test should build a defence-only entity and check that it gets the extended view, an attack panel with no dice, its defence dice, and a refresh that does not throw. Entities with neither list should still get the plain view.